The 应收统计查询 (receivables statistics) screen does not give reliable results. The begin and end dates are written in the current culture's short date pattern and wrapped in quotes, so on a machine whose date format differs from how dates are stored, the range can miss records or fail outright. The totals box is a plain text box, yet the line built for it starts with formatting prefixes meant for a styled label. Dates should be compared the way they are stored, records from the whole last day should still count, and the totals box should show clean text.

Today the query handler builds strWhere from dtp_日期._BeginDate.ToString("d") and subWhereTotal from _EndDate.ToString("d") plus " 23:59:59". Both are surrounded by single quotes and passed to db_Customer().Query_应收统计查询. The "d" format follows the current culture, so the text only matches stored dates when the machine's short date pattern happens to be yyyy-MM-dd. I want both bounds written as yyyy-MM-dd. The end bound keeps its " 23:59:59" suffix so that records made during the last day still fall in range, and the begin bound stays at midnight. I also want the quotes gone. That probably fits only if Query_应收统计查询 now binds these values as parameters rather than pasting them into SQL text, so I still need to check that method before dropping them. Stray quotes inside a bound value would break the comparison.

The totals text starts with strFontBlue before "记录数量：" and Why1 before "以前欠款总额：". Those look like prefixes for a label that renders markup, but txt_合计 is an ordinary text box, so they have no place there. I will drop both. I will also define strSpan as two spaces and Why2 as "0.00" in this form, so the spacing between items and the money format are fixed and visible here.

The designer code sets _BeginDate, _CurrentDate and _EndDate to new DateTime(0L), which is year 0001. If Load does not overwrite them, the first query runs with nonsense bounds. I will remove those serialized assignments so the date control's own defaults apply, and I still need to confirm what the Load handler sets.

A test should run the screen under a culture whose short date differs from yyyy-MM-dd, for example en-US or de-DE. It should write one record on the begin day at midnight and one on the end day late in the evening, and both must show up. The test should also assert that txt_合计 starts with "记录数量：" followed by the row count, separates the 以前欠款总额 and 应收总额 amounts by two spaces, and writes each amount with two decimals.